In the report methods that build tables from tb_PatientScoreCal and tb_SAMData, the array returned by GetNoUsedData is held in a local called useArr. The array actually marks rows to exclude: a value of 1 means the row is skipped. So every "if (useArr[i] == 1) continue;" reads backwards, as if usable rows were dropped. That misleads anyone reviewing which patients end up in a report. I want the local renamed in every method so the name says what the array means. Behaviour and output must stay exactly the same.

Each affected method follows the same pattern. It sets a RowFilter and Sort on a table's DefaultView. If the view has rows, it calls GetNoUsedData with the table and a column number, which is 2 for tb_PatientScoreCal and 1 for tb_SAMData. It then walks the view by position i and skips any row whose entry is 1. The name useArr says the opposite of that test. An entry of 1 means "do not use", which the function's own name, GetNoUsedData, already states. The Korean comments next to several calls say the same thing: column 1 is unusable.

The defect is in naming only, but it matters here. These loops decide which patients get counted in the SAM-based tables. A reader who takes useArr at face value could "fix" the condition to == 0 and silently invert every report. The fix is to name the local for what it holds, notUsed. That matches GetNoUsedData and reads correctly at the skip: "if notUsed[i] is 1, continue".

I considered two other approaches. One is inverting the array's meaning or the comparison. That would touch GetNoUsedData's contract and any other callers, which still need a look. The other is wrapping the test in a helper method. Both are heavier than the problem warrants, and a rename leaves the logic and the shared function alone. I keep the declaration and the single use in each method together, so each local is renamed wherever it is used. The comment above the tb_PatientScoreCal loop names the variable, so it has to be updated too. That comment explains that the array is indexed by view position, must line up with the filtered and sorted view, and must hold at least Count entries. Everything else in it, including the note that 1 drops a row, stays as it is. Related files are getting the same kind of cleanup. The CSql/MSql year and month strings become strYear/strMonth, and a list reading column 145 gets a name matching its use. So this fits a broader readability pass rather than standing alone.

For edge cases, nothing changes. The index is still the view position, and the comparison is still against 1. In the method where the skip sits inside a try with an empty catch, continue still moves to the next row. The loops still read DefaultView.Count after GetNoUsedData has run. If that function resets the filter or sort, the alignment concern in the comment applies before and after equally. I won't try to address that here.

Each variable is local and declared once per method, so there is no cross-method coupling. I need to make sure no use of the old name remains anywhere it is still referenced, which the compiler will confirm.

Because behaviour must be identical, a useful test pins down the output of a couple of these methods, for example the tb_PatientScoreCal save list and one SAM table. Fixed data should include at least one row that GetNoUsedData marks with 1. The test then confirms that row is still excluded and the remaining rows come out in the same order.